The map-tap tests still look up the tile info panel under the old "GameUI" root, but the in-game HUD canvas now goes by "HUD", so those lookups no longer match the scene. The tests should find the tile info text under the HUD path again. That way they keep checking what a tapped hex shows: terrain, owner, city, road, and peace or war.

MapTapTests taps a neutral plains hex, then the AI capital, and reads the info panel each time through TestScene.Text("GameUI/TileInfo/Text"). It also taps the capital again after me.AtWar is set, and once more on a position that should leave the selection unchanged, reading the same path. The HUD root object is being renamed to "HUD", so every one of these path strings now points at a name that probably no longer exists. Elsewhere in the test suite, MatchTests is moving its lookups of Money, ActionPoints, TileInfo, CardDescription and GameMessage to the same "HUD/..." prefix, so this file has to follow.

The fix is just swapping the root segment in each of the four tile info assertions. The expected strings stay the same, and so do the HexSelector.SelectedHex check and the empty console log check. I'm keeping the literal paths rather than pulling them into a shared constant, because the other test files also spell their paths out inline. The tests should still pin down the exact panel text, "Plains\nNeutral" and the city text ending in "\nAt Peace" or "\nAt War", and confirm that tapping off the map leaves both the text and the selection unchanged.